The Outlook helper code uses unclear local names that make it hard to read. In the selection-to-list routine the loop variable is called `@object`, and in the COM error handler the hex error-code string is called `ex`, which looks like an exception. I'd like these renamed to names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

GetCurrentSelectionAsList walks the Outlook Selection with a loop variable named `@object`. The verbatim prefix is needed only because `object` is a keyword, and every cast and type test in the loop repeats it. The loop skips null items, unsent MailItems whose Parent throws when read, and every unsent MeetingItem, and adds everything else. Further down, the COMException handler formats cex.ErrorCode as lowercase hex, stores it in a string called `ex`, upper-cases it, and checks it for "4010A" before removing the contact from manager.Contacts. A string called `ex` inside a catch block reads like an exception, which is misleading. I'll rename these locals to `item` and `errorCode`. I'm not restructuring the casts into pattern matching or `as` checks here, because I want the edit to be purely a rename so the null check, the Sent tests, the `continue` paths and the hex comparison stay identical.

The related office-integration class gets the same kind of clean-up. `_tmpItemsList` becomes `_currentFilesList` to match ClearCurrentFilesList, and the misspelled RemoveInvalidCharackters becomes RemoveInvalidCharacters. That rename needs its definition and every caller updated, which still needs checking across the project. Since nothing observable changes, the existing tests for selection filtering and the 4010A contact removal should pass unchanged, and a build confirms no reference was missed.